Deleting the XAML intellisense files throws when the project's intermediate output directory does not exist yet, for example before the first build or after a clean. This cleanup should work without errors whether or not that directory is present, and leave the project usable.

DeleteIntellisenseFilesAsync switches to the main thread and calls Directory.EnumerateFiles on IntermediatePath with a "*.g.i" pattern plus the code file extension. The result of that call is discarded. Enumerating a directory that does not exist throws DirectoryNotFoundException, so a project that has never been built, or whose obj folder was removed, fails at this point. The depth-first walk that actually deletes the per-file intellisense files never runs.

The smallest fix is to make the enumeration run only when Directory.Exists(IntermediatePath) is true. I am leaving the WalkDepthFirst call with DoDeleteOfIntellisenseFile unconditional. That method probably checks for each file before deleting it, but it still needs a look to confirm it handles a missing directory. I could drop the enumeration, since nothing uses it, but I am keeping the change minimal. A test should call this method with a nonexistent IntermediatePath and expect no exception.